Several of the progress tests check too little to catch real regressions. The challenge reward test only asserts that the saved coin amount is positive, and it never looks at what the challenge panel tells the player the win pays. The locked-challenge test passes whenever "Btn_Challenge" is missing from the screen, so it would also pass on an empty or unloaded screen. These tests should confirm what the player actually sees: the shown reward amounts, and a HUD that is present but has no challenge button.

Right now the reward test reads c_coin from the save and asserts it is positive alongside c_n1 and c_n2. Later it checks that gold rises by exactly that coin and diamonds by 2 once Btn_GetReward is clicked. The coin check is weak and partly redundant, because the gold comparison already depends on the coin value. What the test never covers is the reward panel. If the panel showed the wrong numbers, nothing would fail.

My plan is to drop the coin > 0 condition and keep the c_n1/c_n2 check. After opening the challenge through Btn_Challenge2, I'll match the screen against a pattern: a Reward node, then Txt_Coin holding the saved coin, then Txt_Diamond holding "2". That ties the shown amounts to the same values the click pays out. The pattern depends on the screen dump's layout, meaning node names on their own lines with indentation. I'll use \s+ so it tolerates indentation changes but still requires that order.

The locked test loads the save with host_part_level_0 = 10 and asserts that Btn_Challenge is absent. A screen that hasn't loaded yet would also pass that, so I'll grab the screen once and first require "Btn_Honor [Button]". That button sits in the HUD's left column next to where the challenge would be, so finding it proves the HUD is up before the absence check runs. The header comment also names internal IDs (J23–J25) that don't help a reader, so I'll make it plain.